The main window's code-behind has accumulated misspellings and unclear names that make it harder to read and search. Field names such as the font increment values and the recording-enable time span are misspelled, and the logo-populating method has a typo. Some locals are misleadingly named (a selected channel is called `cat`). The favourites category is checked against a bare "-1" string in several places instead of the shared constant. Stray double semicolons and a redundant Point are also present. Clean these up without changing any behaviour.

The window keeps two font-size offsets, m_font_icnrement for the channel list and m_font_epg_icnrement for the EPG list, plus a TimeSpan called tspRecorEnable that gates whether a current programme can be played from the recording. These names are misspelled, so searching for "increment" or "Record" misses them. They are private fields used only in this class: LoadAppSettings, SetFontLabel, SetFontEpgLabel, the four font up/down click handlers, the context-menu opening code, the EPG fill logic and the play-from-my-programs handler. Because they are private, renaming them to m_font_increment, m_font_epg_increment and tspRecordEnable touches nothing outside the class. Settings persistence goes through _settings.Options.Delta_Font_Channels and Delta_Font_Epg, whose names stay the same, so saved settings still load.

The favourites category is detected by comparing current_category.ID or cat.ID to the literal "-1" in the drag-start, mouse-down, drop and category-selection code. TvUser already exposes FavoritesID, and using it in all four places means one definition of the favourites ID. Before switching, I want to confirm that TvUser.FavoritesID is the string "-1". If it is not, the comparisons would silently stop matching, drag-reordering of favourites would break, and selecting favourites would start an unnecessary LoadChannelsAsync. That single check is what makes the swap purely cosmetic.

Other small things in the same pass. PupulateLogo becomes PopulateLogo; it is private and called from the dispatcher lambda in the logo-loaded handler, so both the definition and that call site change together. In the channel selection handler the local `cat` holds a Channel, not a category, so I rename it `channel`. In mnuAddMyProgs2_Click the code casts to `item` and then copies it to `var epg = item`; I drop the alias and cast directly into `epg`, which the rest of the method already uses. In dgvEpg_PreviewMouseRightButtonDown, `itemelected` becomes `itemSelected`. In LoadAppSettings a Point(10, 10) exists only to assign Left and Top, so I assign 10 directly; the trailing `; ;` on the two font-increment lines is reduced to a single semicolon.

I am deliberately not renaming the Label names fntIncerment and fntIncerment2, even though they carry the same kind of typo. Those strings are looked up with LogicalTreeHelper.FindLogicalNode against names declared in the menu markup, so changing them here alone would make the lookups return null. The code checks for null in SetFontLabel and SetFontEpgLabel but not in the context-menu opening code, where it would throw. Renaming them would need a coordinated markup change, which is out of scope. The local variable names holding those labels keep the same spelling for consistency with the node names. The unused-looking `ps` field and the misspelled setting property names also stay as they are.

Edge cases to think through: the font clamps use Math.Abs against m_font_max_increment both when loading and when stepping by 0.5, and those expressions keep the same shape with only the field name changing. The record-enable comparisons keep their direction: greater-than for enabling record playback on the current programme, less-than for deciding isLive in the play-from-my-programs path. I must rename every occurrence of each field; any missed one becomes a compile error rather than a silent bug, which is a useful safety net.

For verification, a build is the main check, since every rename is private. Beyond that I would manually check that dragging channels reorders only in the favourites category, that font up/down still changes sizes, updates the menu labels and persists, that logos still appear, and that the "play record" menu items still appear once the current programme has run past the record-enable window.